Several scenes in the Scenes class are empty stubs: MainMenu, Achievments, Shop, GadgetMaker and IDHunt build nothing. Loading any of them gives an empty scene with no camera, no behaviour and no UI. Each scene should come up working. The main menu should show money and the routes to maps, the shop, the gadget maker and the ID hunt. Achievements should show their medals, and each screen should use sensible font sizes, as the existing menu scene already does.

The scene method just above these stubs already shows how a scene is set up. It creates an object, adds the Menu component, assigns menuMusic to MenuMusica and sets GeneralButton.fontSize to 60. The five stubs do none of this. The fix is to follow that same pattern in each of them: call MainCamera(), create a named object with Obj(...), attach the matching behaviour, and fill in the textures and GUI style sizes the behaviour needs. MainMenu reuses the Menu component, which also needs its coin texture and a Money font size of 40. Achievments needs the bronze, silver, gold and platinum textures, the music and a large Textstyle. Shop needs the coin texture and its button sizes. GadgetMaker attaches GadgetMakerBehaviour, probably because the bare name is already taken by the scene method. IDHunt only sets its styling size.

I'm wiring these inline rather than adding a generic helper, because the fields differ between behaviours and the existing scene is written inline too. I still need to check that the texture names ("coin", "bronze" and the rest) exist as assets, and that these fields and style objects are non-null on a new component. A test should load each scene and confirm that the camera and the expected component exist with their textures assigned.